A logical signal that is saved without a Range or without a Type cannot be loaded back: reading it fails. Serialization already treats both as optional, so loading should accept their absence and restore the signal with the missing one left empty.

Serialize writes the Name attribute, then writes Range and Type only when they are non-null. AssignMembers does not mirror that. It calls mutXMLTools.CreateObjectFromNode for "PhysicalSignalRange" and for "LogicalSignalType", casts the results with "as", and then calls DeSerialize on each straight away. When the child node was never written, the result is presumably null, so the DeSerialize call throws a null reference and the whole reload fails. The existing comment in Serialize already describes this mismatch.

I'll guard each DeSerialize call with a null check and leave the property null, instead of building a default Range or Type. An invented default would carry data the saved file never had. For Type, the manager rebuilds it from its UniqueId anyway, so whatever reads Type afterwards probably needs a look to make sure it copes with null. I'll also rewrite the Serialize comment so it states the new behaviour. A test should round-trip a signal with neither member set, and with each one set alone, and check that Name survives and that the unset member comes back null.